The snapshot import and project-creation flows are hard to follow because their local names say the wrong thing. The result of the add-snapshot dialog is unpacked into names like `cancelresult`, `file`, `reb` and `errors`, but the last flag is really "the user asked to delete the project" and `file` is really the chosen project name. The dialog's own signature calls its first item `success` even though it is true on cancel. Names such as `initial`/`final` in the duplicate handling hide their purpose too. Readers should be able to tell what each value means. Behaviour must stay exactly the same.

The add-snapshot path opens `AddSnapshotDialogViewModel.ShowDialog` and deconstructs its five-item tuple as `cancelresult, file, addedSnaps, reb, errors`. The dialog's doc comment says the first item is true on cancel or when there are no snapshots, and that the last is the delete flag. Its signature still labels the first item `success`. At both call sites the code returns early on `errors`, which reads as a validation failure. In fact it is the request to delete the project, which the dialog records after the user confirms. In the create path, `file` is passed straight into `new Project(...)` as the project name. A later reader could easily "fix" the wrong thing based on these names.

I plan to rename by meaning rather than change any logic. The first item becomes `canceled`, both at the call sites and in the `ShowDialog` signature. The last becomes `deleteProject`. In the create path the name becomes `chosenName`. Where an item is never used, I discard it with `_`. That applies to the row-model list in both places, and to the project name in the import path, where the name is not editable anyway. The discards make it obvious those values are ignored, so I don't have to invent names for them. The early returns keep their order and conditions: cancel, then delete, then a null snapshot list.

One knock-on effect is specific to C#. The import method already declares `canceled` later, for the result of the duplicates dialog. Once the outer variable takes that name, the inner one would clash in the same method scope. So it becomes `duplicatesCanceled`, and `DSsvm` becomes `duplicatesDialog`. I also rename the other values in that block by purpose. `initial` becomes `redundant`, since it holds snapshots whose data date already exists. `final` becomes `nonRedundant`. `initialDateCollection` becomes `replacedDates`, because it only collects dates of snapshots the user kept in the duplicates dialog. The remove-before-add order stays as it is, and its comment still holds.

There are also several string literals with a `$` prefix and no interpolation holes: "No snapshots found." and the delete-snapshot and delete-project messages and headers. The prefix suggests formatting that isn't there, so I drop it. The text of every string stays identical, so what users see is unchanged.

Other places in the same spirit get the same treatment. Inside the add-snapshot dialog, `valErrs`/`errList` become `validation`/`errors`. The confirm dialog variable becomes `confirmDialog`, so it no longer shadows `this.dialog` by name. The `? true : false` ternaries collapse into plain comparisons. The metric-configuration and activity-value code have vague names like `theItem`, `passedId` and single letters, and get descriptive ones. Renaming the tuple element from `success` to `canceled` only changes a name. Callers that deconstruct by position are unaffected, but any caller reading `.success` by name would break. I still need to check the other callers of that `ShowDialog`.

Because nothing should change at runtime, tests should pin down the existing behaviour:
- Cancelling the add dialog aborts the import and makes the create path return null.
- A delete request does the same.
- A created project carries the name chosen in the dialog, with snapshots sorted oldest first.
- On import, only the data dates of duplicates the user kept are removed before the new snapshots are added.
- Cancelling the duplicates dialog leaves the project untouched.